In the WebScanner requests code, a namespace alias named PriraTor that points at the global PriraTor namespace sits alongside usings that refer to PriraTor paths. It is confusing and fragile. These references should name the top-level namespace explicitly, so they resolve the same way regardless of aliases or nested names.

Right now the file declares `using PriraTor = global::PriraTor;` and then refers to `PriraTor.WebApps.Administration.Infrastructure.Models.Pages`, its WebScanner sub-namespace, and the `WebScannerPage` alias for `WSAPage` through that alias. It works, but only indirectly. The reader has to notice the alias to see that the name is not being bound to something nearer inside `WelroMex.API.Administration`. I would rather write `global::PriraTor...` directly in each using and in the `WebScannerPage` alias, and drop the PriraTor alias from this file. That makes each line self-explanatory. It also stops one alias from quietly controlling several imports.

The same cleanup applies to sibling files. The WebScanner request declaration and its handler drop the alias too, and the Capture requests file's `Models` alias becomes `global::PriraTor.WebApps.Capture.Throughput`. The field converters file keeps its PriraTor alias for now, but its `Fields` alias should also move to `global::`. Everything else here stays as it is, including `ClientPage = Models.WebScannerPage` and the other usings. This is purely a compile-time change. A successful build, plus the existing AutoMapper profile validation if there is one, should be enough to confirm that every type still resolves to the same target.